Saving and reloading in the level editor is not faithful. Re-saving a level without touching it rewrites the file differently, and colours darken a little each time. New maps start with no target. Choosing to discard and exit leaves the old draft (for example, its edited name) in the editor on the next visit. Medium and short wall pixels in map icons come out semi-transparent. Level files and their previews should round-trip exactly, new maps should have a sensible default target, and discarding should really discard. The editor tests should prove all of this.

In MapObject, PackColour writes each channel as `(int)(input.r * 255)`. That cast truncates. A channel stored as 128 is read back as 128/255, and multiplying by 255 can land just under 128 in float, so it is written as 127. Each save can therefore drop a channel by one step. This is why the editor test currently accepts a floor colour within 1/255 of the slider value, and why the imported-level test expects green between 127/255 and 0.5. I want packing to round with Mathf.RoundToInt, so that a value read from a file is written back as the same integer. That lets the tests assert exact agreement after rounding both sides to 0–255. A green input of 0.5 becomes 128, so the expected range turns into 0.5 to 128/255.

Exactness also lets me add the check I care about most: load "My Level", read the file, save locally with overwrite, confirm, and assert the file text is identical. That pins down the colours and any other field that might drift.

Map targets have two gaps. Parsing line 18 assigns the `_mapTargetName` field directly instead of going through the MapTargetName property. I'll switch it to the property so any logic behind it runs. The default-levels initialisation never sets a target, so I'll give new maps "target_The_Soldier". The import test and the community upload test (mapTargetName on the Parse record) should both assert that value, so a fresh map carries a real target into the file and onto the server.

On the editor screen, DoSwitchToMainMenu only unblocks the exit button before showing the main menu. The controller keeps its mapData, so re-entering the editor after "discard" still shows the renamed draft. I'll call controller.ClearLevel() and null mapData there, and check that ShowMainMenuScreen and the editor's entry path cope with a null map; entry probably builds a fresh one. The test types "Yard Draft", discards, re-enters via btnEditor and expects "Unnamed Map".

For icons, `LevelWallColour * 0.8f` scales alpha as well, so medium and short walls come out partly transparent. I'll build new Colors from the scaled r, g and b with alpha 1. The icon test then compares against an explicit Color, whose constructor defaults alpha to 1. At the same time I'll restructure GetCellColour to take wall and floor colours instead of the whole map. That lets an undownloaded community level with no LevelLayout draw its icon from CommunityMapIconCode in white and grey, shifting each hex digit left by one to restore the flags. The level-selection test checks that the layout sprite has some pixels with alpha above zero.

Beyond those fixes, the editor test should confirm three more things. A saved level appears in the NGUI "Load level" list. A play-test started after an unsaved slider nudge comes back with the player rotation at 135 rather than the saved 90; I'll verify that path really keeps the in-memory edits rather than reloading from disk. The save-online step still finds exactly two files in the UserCreated folder. Separately, the level-select button and info panel should show localized names and descriptions for "####" keys, with the number shifted up by one.